A spline follower set to move by world units does not travel at its speed in metres per second. With a speed of 2 on a 20 m spline it should cover about 2 m each second, whatever the curve's parameter spacing, so movement along paths looks steady and predictable.

I believe that when `moveByWorldUnits` is on, `SplineFollower` still treats `speed` as a step in the spline's parameter (TF) rather than as a distance. It may also convert distance without using the spline's own distance-to-TF mapping. Either way, a follower with speed 2 does not end up about 2 m along the spline after a second. The fix needs to turn the metres travelled each frame into a TF step through the spline's length lookup. A flat divide by total length is not enough, because TF is not linear in distance on a curved-spline segment, especially near the end control points.

For the test, I build a straight three-point spline 20 m long and set speed 2, world units on and `CurvyClamping.Clamp`, so the follower cannot wrap. I run one second and check TF. Ideally TF would be 0.1, but because TF runs a little ahead of distance near the end point, I use a band of 0.05 to 0.3 rather than an exact value. The band is wide enough to allow for curve parameterisation but still fails if speed is read as raw TF per second.